In the stand lamp builder, the arm's depth is held in a variable named `shadeZ`. That name reads like the shade's Z position, but it is actually the arm's length. Please give it a name that says what it holds. The arm's size and placement must not change, so readers aren't misled.

Right now the code computes frontZ − ShadeOverTable and stores it as `shadeZ`. It then passes it as the Z size of the "Arm" block. The block's centre is (frontZ + ShadeOverTable) * 0.5 on Z, at Height. The comment above already says the arm runs from the post at frontZ to the shade centre at ShadeOverTable, a length of frontZ − ShadeOverTable. So the value is a length. The name suggests a coordinate, and ShadeOverTable is the real shade Z used a few lines later for the "Shade" block. A reader could easily take `shadeZ` to mean the shade's position.

The fix is to rename the local to `armLength` and use it in the Arm's size vector. Nothing else changes, so the geometry stays the same. I'm keeping a named local rather than inlining the expression, because the comment talks about that length. Nothing outside this method should need to change. No new test is needed beyond checking the Arm block's size and position are the same as before.